When the developer settings screen opens, two saved values come back wrong. If the stored WhatsApp provider is "MetaCloudAPI", the provider dropdown does not select "Meta Cloud API" and shows whatever was selected before. If the database connection string uses the "Data Source=" and "Initial Catalog=" keywords instead of "Server=" and "Database=", the server, port and database boxes show the local SQLEXPRESS defaults rather than the real values. Someone who opens the screen and saves can then overwrite working settings without noticing. Both fields should show what is actually stored.

The provider dropdown is restored by walking `CmbWhatsappProvider.Items` and picking the first item whose display text contains the saved `WhatsappApiProvider`, ignoring case. The stored value for Meta is "MetaCloudAPI", but the display text is "Meta Cloud API", so the substring test never matches. The loop falls through and the previous selection stays. The existing comment already admits this. I could add a map from stored keys to display labels. Comparing against the display text with its spaces removed fixes the Meta case with one small change, though. It also covers any other label that only differs by spacing, and it leaves "DirectWeb" and the other entries matching as they do now, since their stored form has no spaces to lose.

The database section only splits the connection string when it contains "Server=". A perfectly valid SQL Server string written as "Data Source=...;Initial Catalog=..." takes the else branch and shows `.\SQLEXPRESS`, 1433 and "RoomsBookingDB". The parsed dictionary already uses a case-insensitive comparer. So I only need the guard to also accept "Data Source=", the server lookup to fall back to "Data Source", and the database lookup to fall back to "Initial Catalog". The "Server,port" split and the default port of 1433 then apply the same way to a Data Source value. I keep "Server" first, so a string that somehow holds both keywords still prefers it.

Some limits stay in place and I won't widen the scope for them. The parser keeps only pairs with exactly one '=', so a value containing '=' or ';' still disappears. Other aliases such as "Address" or "Addr" still aren't recognised. The else-branch comment needs to mention both keywords so it still describes the code.

To test this, the settings load should be driven with "MetaCloudAPI" and the selected item should be checked as "Meta Cloud API". "DirectWeb" should still select its own item. For the database, one string with "Data Source=host,1500;Initial Catalog=X" should fill host, 1500 and X. One with "Data Source=host" alone should give port 1433. A "Server=" string should still parse exactly as before.